If the player is shot down while the "target destroyed" banner is showing, the banner stays stuck over the game-over/continue screen. After continuing, the next kill should show the banner again normally. This is visible UI breakage in a core flow, and the fix should hold up.

A kill shows TargetDestroyedBanner, which probably hides itself on a timer or a coroutine. When the player airplane is destroyed in that window, the death flow takes over. The banner is not told to hide, so it stays active over the continue UI. Its timer may also be stopped or left stale, so after ContinueButton the next kill probably fails to bring it back. The fix is to hide the banner as part of the player-death handling and reset its state so the next show starts clean. Patching only the visible symptom, for example by hiding it on continue, would still leave it over the death screen.

The other files need a look to find where the banner's show/hide lives and to hook the death event. The test should pin down three things. First, a kill makes the banner active. Second, ApplyDamage 1000 hides it within a second. Third, after continuing and firing, KillsBalance reaches "2/2" and the banner is active again. The test gives 2 coins so the continue is affordable.